When a customer buys from a display in the player's shop, the HUD's wallet does not visibly update to count the sale. Players should see their gummy total rise with each shop sale, as it does for other money changes. The fix should be covered by a test.

UI_GameHUD.ShowShopPurchase runs when a customer buys something. For any real purchase type it plays the goods-exchange effect through HelperMonkey.GoodsExchange. It never activates the money group, though, so the wallet display probably stays hidden or stale during shop sales. Elsewhere this is done by starting the ActivateMoneyGrp coroutine. The simplest fix is to start that coroutine at the top of ShowShopPurchase, the same way other money events do, rather than writing separate wallet-refresh logic for the shop. Starting it before the type check means it also runs when the type is None. I think that is harmless, since the coroutine only shows the group, but I should confirm it tolerates being started twice in a row.

For the test I put the player in the player shop with a PlayerShopCounter ahead. I spawn a ShopDisplay holding two Honey and open the shop with Context1. After running enough frames for customers to buy, I assert that playerMoney reads twice Honey's MerchantPrice followed by " Gummies". That checks the text the player actually sees, not just the internal balance.